The flag that chooses between the "not signed in" and "not played yet" messages is named `allsigned`, which says the reverse of what it holds. It actually stays true only when no configured player is signed in. Please give it a name that matches its meaning, so nobody misreads the message logic later, without changing behaviour.

The loop over GameManager.CurrentConfig.PlayerIndices starts the flag at true. It sets it to false as soon as Player.IsSignedIn returns true for any index. When no best entry is found, a true flag selects the NOT_SIGNED_IN text and a false flag selects NOT_PLAYED_YET. So the flag means "no player is signed in", but it is called allsigned, which reads as "all signed in". That inverted name invites someone to "fix" the ternary the wrong way round.

I'll rename it to noneSignedIn everywhere it appears: the declaration, the assignment inside the loop, the explanatory comment, and the ternary that sets notPlayedYetMesh.Text. I'll keep the logic and the initial value exactly as they are. Flipping the semantics to a true "all signed in" flag would change which message shows in mixed cases, and that isn't wanted. Since this is a pure rename, behaviour shouldn't change. A check that the NOT_SIGNED_IN message still appears when nobody is signed in, and NOT_PLAYED_YET appears when someone is signed in but has no entry, is enough to confirm that.